On the first summary screen, the visit count and the two headings next to it are cut off, so part of their text does not show. All three should display in full in the font the screen actually uses, on every platform the app runs on.

The summary tests open a case and check the labels' values, but nothing checks whether the text fits the space it is given. I suspect the labels were sized for a different or narrower font than the one the screen renders with. The fix to the form still needs a look; it could mean widening the labels, letting them size themselves, or using a different font.

Whatever the fix, I want a test that does not depend on layout numbers. I open the summary for patient 1, case 2, visit 8, which probably has a real visit count to show. Then, on the UI thread, I measure each label's own Text in its own Font with TextRenderer.MeasureText and require the width to be at most the label's Width. TextRenderer measures the way labels draw, and the failure message names the clipped text.